Type and sample-type icons in the contained-objects list sometimes come up missing or wrong. Image keys are built from the enum value's text, but some item and sample types have several names for the same value, and which name the runtime returns can vary. The keys then stop matching the resource names the images are stored under. Every type should find its image reliably, whatever the runtime.

Right now the image keys come from ToString in three places. GetTypeImageKey uses typeId.ToString(). The injection key concatenates injectionType directly, which also goes through ToString. The resource filter in the image enumeration checks resourceName.StartsWith(itemType.ItemTypeId.ToString()) against the known types. When an enumeration declares aliases, ToString may return any of the equal names, and that choice can depend on the runtime. So a key like "Injection_Blank_Locked" could come out with an alias in place of Blank, and a resource could be dropped by the known-type filter. The images are stored under the first declared name, so the stable choice is to resolve that name on purpose.

The data layer already has DataSetExtensions.FirstNameOf, used by the data browser's model, so I'll reuse it and not write a second lookup that could drift. It is internal, so the data assembly needs an InternalsVisibleTo for this assembly. I'll wrap it in a small private FirstNameOf(Enum) so all three call sites read the same. The locked suffix and the image-state suffixes stay as they are; only the type part changes. A test should take an aliased item type and an aliased sample type and check that the generated keys use the first declared name and match an existing resource.